The public method `GetDataNamesByContact` on `AdapterService` (and its counterpart on `ComponentService`) is misspelled: it should read "Contract", matching its `contractName` parameter and doc comment. The typo misleads callers searching the API. It should be corrected everywhere it is declared and called.

`AdapterService.GetDataNamesByContact` takes a `contractName`, and its summary describes returning data names for adapters of a given contract. It throws `ObjectDisposedException` when `IsDisposed` is set. Its message is built with `nameof(GetDataNamesByContact)`, so the typo also appears in the exception text. `ComponentService` has the same misspelled virtual method, and a data-source class calls `GetDataNamesByContact` inside a try/catch. I am renaming the method to `GetDataNamesByContract` and switching the `nameof` in both services, so the disposed message picks up the correct name. The call site needs updating as well.

Because the methods are public and virtual, any overrides or external callers will break on the rename. I need to search the solution, including test projects and mocks, for the old name. I am not keeping an obsolete alias, so the misspelling does not live on. A test should confirm that calling the renamed method after disposal throws `ObjectDisposedException` with a message containing `GetDataNamesByContract`. It should also confirm that an unknown contract yields an empty list.